The main MDI form no longer builds now that the Eagle and MDI helper classes live in the application project (BusinessSuite2) instead of NebulaClassLibrary. Its startup, login, logoff, closing and configuration code still calls helpers through the old all-caps shared names (CLS_NEBULA, CLS_EAGLE) and uses the ePOP enum unqualified, and those no longer resolve. The form should compile again and do exactly what it did before: create folders, load config and parameters, update the database version, log users on and off, and fetch data from the server. Nothing the user sees should change.

In mdiBusinessSuite2 the load path mixes two ways of reaching the helpers. Some calls already go through clsEagle, such as setting APPLICATION_DATA_DIRECTORY, 創散列表_結構, 譯句子 and 改人物_在線. Others use CLS_NEBULA for folder checks (檢增文件夾), reading and writing hashtables (開二元檔至散列表, 存散列表至二元檔, 維散列表), reading Module.ini, checking the installed database engine and downloading data (下載資料). The help-tip dataset is loaded through CLS_EAGLE.讀幫助XML. Calls that mark a person online or offline, or maintain the device record, pass a bare ePOP.NONE or ePOP.ALL.

The cause is that the Eagle classes have moved. Other files now import BusinessSuite2.EagleClass and BusinessSuite2.clsMDIClass in place of the NebulaClassLibrary namespaces. The all-caps shared instances probably came from the library side and are gone or unreachable. ePOP is nested inside EagleClass, so this form needs either an import or a qualified name. The form already works through lower-case clsEagle, and I expect a matching clsNebula instance is reachable here too. I still need to confirm where clsNebula is declared and that it exposes every method this file calls: 檢已安裝場合_是視窗行政官, 開文件檔至散列表, 檢移和取代文件, 下載資料 and the hashtable helpers.

One option is to add an Imports for BusinessSuite2.EagleClass at the top of this file, as the other files do, and leave ePOP unqualified. I prefer writing EagleClass.ePOP at the few call sites. This form is partial and sits next to member names like DATABASE and DESIGN, which the other files now qualify as mdiBusinessSuite2.DATABASE and mdiBusinessSuite2.DESIGN. That suggests a wider import here could cause name clashes. Qualifying the enum keeps the change local and makes clear which ePOP is meant. For the helpers I rename CLS_NEBULA to clsNebula and CLS_EAGLE to clsEagle everywhere rather than adding aliases. An alias would keep two names for one object and hide the mix-up that caused the break.

Several spots use With CLS_NEBULA blocks: the status-form setup, the engine-not-found config update, the config-replacement branch, the login routine, and the licence-fetch routine. Each needs only its With target renamed. The dot-calls inside stay as they are, as long as clsNebula has those members. I also need to check that clsNebula is an instance or module that works as a With target the same way the old name did, and that it is set up before Load runs. HELPTIP_DATASET is assigned very early, so clsEagle must be ready at that point as well.

Beyond this file, any other form or module still using CLS_NEBULA, CLS_EAGLE, bare ePOP, or the unqualified DATABASE and DESIGN globals will fail the same way. frmProductSale and frmCustomerOrder are already being fixed. I should search the whole project for the old names so the build finishes in one pass rather than one file at a time.

For testing, the main thing is that behaviour does not change. On a clean profile, startup should still create the application-data folder, its Error subfolder and the Eagle program folder, then read Config.bin and Parameter.bin. A version bump should still write Version, VerValue and the SQL Server entry and save the config. Logging in and out, and closing the form while logged in, should still flip the person's online flag, with EagleClass.ePOP.NONE passed through unchanged. Having a Module.ini present should still turn on single-module mode.